Operations read their request parameters through `OperationContext.Wo(...)`, and the name tells a reader nothing. The check-payment update path, and the other update operations, read values such as "qbxmlversion", "id" and "includeretelements" this way. We want these reads to use the clearly named `GetInput` accessor so the code is easier to follow and maintain, with no change in behavior.

Right now `Run` and `UpdateCheckPayment` fetch "qbxmlversion", "id" and "includeretelements" through `input.Wo(...)`. The values are then used the same way they always have been. The version goes to `mV` with 6.0. The id is checked with `TextHelper.IsEmpty`, and an empty id raises the "500" coded error for "BillPayment". A non-empty includeretelements is passed to `item.Sk` as "IncludeRetElements=" followed by the value. The problem is only that `Wo` is unclear as a name. I'm switching each call to `GetInput` with the same key string. I'm not wrapping `Wo` locally or adding a helper, because `GetInput` is the accessor every operation should share.

This is a rename across many operation files. Bill, Customer, Employee, CreditMemo, Vendor and the others all read "id" and "includeretelements" the same way, so they all need the same swap. I still need to check that `GetInput` returns exactly what `Wo` did for missing keys, whether null or empty. Otherwise the `IsEmpty` branches would change. A test should confirm that an empty id still raises the "500" error and that a supplied includeretelements still reaches `Sk`.